The tariff and serial-log tests stop at the happy path. Nothing checks that a day profile with two switching points at the same time brings up the warning and blocks the write, or that with the BCC check on, a send is still logged while the last received block still lacks its BCC. Both cases should be covered so that a regression in either shows up.

Today the tariff test writes a tariff and compares the parser output and the view's hex dump. It never sets up an invalid day profile. The serial-view test only checks the parser input and that a received answer appears in the RTB. I extend both tests rather than adding new facts, because each already has a view in the needed state. For the tariff I take the UCTagesprofil from the view and copy the time of the second switching point into the first. The warning is a modal message box, so I arrange for it to be closed before calling WriteRequestBegin, otherwise the test hangs. A send would make ui.CanAbort true only after some event pumping, so I pump Application.DoEvents for up to a second. I leave the loop early if CanAbort turns true. Then I assert that it stayed false, which means nothing went out.

For the BCC case I tick CHB_CheckBCC and feed AddReceive a block framed by STX and ETX with no BCC after it. Then I call AddSend with a single ACK byte. The RTB text, trimmed, must end with "<ACK>", so the send is logged and not dropped or thrown away. The checkbox is shared state, so I untick it in a finally block so that later tests are not affected.